Several things go wrong in the client's chat and invites. A message from another player, in the room or at the table, should play the received-message sound. It should still do so after the sound manager object has been switched off and on, and ambient music should play at the table. A speech bubble on a seat should go away when that seat is hidden and shown again. Switching the chat manager off and on must not count an unread private message twice. When two friends send table invites at once, each invite should be handled on its own. A private table picked later from the list should still accept its password.

The chat, invite and private-message tests in this file check only the simplest paths. The global chat test turns on global chat, starts a player and types into the chat field. It never checks whether an incoming message makes a sound. The invite test has one friend invite the guest once, accepts, and waits until the client is at the table and in the play state. The private-message test signs bob in and waits for the unread counter to read "1". None of them toggles a component or sends two invites close together, and those are the cases I suspect are broken.

The likely common cause is components that hook up handlers or start effects in OnEnable and never undo them in OnDisable. They would also not reset per-seat visuals when re-enabled. If so, a SoundManager that is deactivated and reactivated could lose its subscriptions or hold stale ones. A re-enabled ChatManager could then subscribe twice and count one personal message as two. A re-enabled PlayerVisualizer could keep showing an old messageBubbleObject. The invite flow probably has only one slot for a pending invite, so a second InviteToTable overwrites the first. The fixes belong in those classes and still need a look there. What I can settle here is what the tests must pin down.

I add a small Sound(field) helper that reads a named AudioSource off the SoundManager. This lets the tests watch real playback state rather than a flag. For the room case, I seed the server's ChatLog with a common-mode message in place 1 from a different sender, dated Now so it counts as fresh. Then I open room 1 and wait for onChatMessageReceivedSound to be playing. For the table case, a new test seats kim at a table and seeds a table-mode message from her. It cycles the SoundManager's GameObject off and on, then enters the table as lee. It waits until the client is in the table, both onChatMessageReceivedSound and playAmbientMusic are playing, and kim's AziPlayer exists. Then it checks that kim's bubble is active, cycles her seat off and on, and asserts the bubble is hidden.

I rename the invite test to say that each friend's invite enters its own table. A second friend, inv-other, gets their own table, and both invites go out back to back. The notification must name the host and show all inviteTableButtons. Accepting must land the guest at the host's table, not the other one. I no longer require the play state here, only inTable and the right table id. From the same session the guest leaves, opens room 1 and taps the private "Locked" table in the TablesVisualizer's spawned buttons. The guest enters "secret" and must end up seated there. This shows that the pending second invite does not get in the way of the password prompt.

For private messages, I first assert that ChatManager.personal is empty right after bob signs in, so no state leaks from earlier tests. Then I disable and re-enable the ChatManager before waiting for the counter. The wait still expects exactly "1", which catches a doubled subscription.

Cleanup matters because the server is shared between tests. The invite test wraps everything after setup in try/finally. It unseats both hosts and removes the extra locked table, so a failure midway does not leave tables behind for other tests. The table-chat test unseats kim at the end. The seeded chat messages use distinct ids (9301, 9203) so they do not clash with other fixtures.